The custom-drawing callbacks in Module1 crash or misbehave when the sample runs as a 64-bit process. Each callback gets a native `source` object and is meant to find the managed `Teigha.GraphicsInterface.Geometry` through a GCHandle stored in it. On x64 the handle it finds is wrong, so model transforms, circles, arcs, polylines, polygons, meshes, shells and text are never drawn. The callbacks should find the correct handle and forward every primitive to the managed geometry object when the application runs as 64-bit.

Every geometry callback here does the same thing. It takes the native `source` pointer, adds 4, reads a 32-bit `int` from that spot, wraps it in an `IntPtr`, and casts it to a `GCHandle`. It then calls a method on `handle.Target` after casting it to `Teigha.GraphicsInterface.Geometry`. The code repeats this in the push and pop model transform callbacks, both `Circle` callbacks, both `CircularArc` callbacks, and the `Polyline`, `Polygon`, `Mesh`, `Shell` and `Text` callbacks.

The offset and width are a 32-bit layout. The native object probably starts with its vtable pointer and stores the GCHandle in the next pointer-sized field. On x86 both are 4 bytes wide, so "read an int at offset 4" works. On x64 the vtable pointer is 8 bytes. Reading 4 bytes at offset 4 then picks up the upper half of that vtable pointer instead of the handle. Even if the offset were right, truncating to `int` would lose the upper 32 bits of the handle value. The resulting `GCHandle` is invalid, so getting `Target` fails, or the cast to `Geometry` throws, and nothing gets drawn.

The fix is to treat the field as what it is: a pointer-sized slot right after the vtable. On the 64-bit layout that means reading a full `IntPtr` at offset 8, not an `int` at offset 4. Reading through an `IntPtr*` also removes the `new IntPtr(int)` conversion, so the whole handle value survives. I could compute the offset from `IntPtr.Size` so one body serves both bitnesses. But the module is clearly being moved to 64-bit, and a fixed 8 keeps each callback as simple as the pattern already used. I still need to check that the project's platform target really is x64 and not AnyCPU. An AnyCPU build that runs as 32-bit would read past the handle with a fixed offset of 8.

These eleven callbacks should stay identical in how they resolve the handle, so I change all of them the same way and leave the rest of each body alone. The point, vector, collection and text conversions do not depend on bitness in the way the handle read does. I should also search the rest of the project for other places that read a handle or pointer at offset 4, or narrow a pointer to `int`. The `hlz`/`hma` helpers and whatever code stores the GCHandle into the native object need a look too. If the native side writes the handle as a 32-bit value, the two sides would still disagree. The `baseSubEntMarker` handling in `Polyline`, which builds an `IntPtr` from it, is worth checking as well, since markers are pointer-sized on x64.

One edge case is a null or freed handle. Casting zero to `GCHandle` and reading `Target` still fails. That was true before, and the change does not touch it. It also relies on the native object's layout, a vtable plus one handle field, staying fixed. If the native class gains fields or inherits differently, offset 8 breaks again, so the offset should match the native definition.

A test should run the sample as a 64-bit process with a custom drawable that uses every primitive. It should check that each callback reaches a non-null `Target` of type `Geometry` and that the drawn output contains the circles, arcs, polylines, polygon, mesh, shell and text. It should also check that push and pop model transforms stay balanced. A regression check that the build output is really 64-bit would catch a platform-target change that quietly brings back the mismatch.